The new C# file wizard still treats templates as having tags, a category, a description and an info path. Templates now carry a title, a description, a camel-cased form of the title, their content and a path instead. Because of this the chooser groups entries by a category that no longer means anything, shows tags under each title, and bases the suggested filename on that category. I want the chooser to show each template's description under its title. Picking an entry and seeding the default should use the template's camel-cased title, and the suggested filename should come from that name too.

Right now every place that opens a Template_R splits it into five outputs in the old order: title, tags, category, description, info. The Info operation only uses the title and drops the rest. The list builder makes each SingleItemModel_R from title and tags and keys the entry by category. The chooser setup splits the default template and seeds the string template channel with defaultCategory. The filename update splits the picked template and passes its category to FindDefaultName. All of this assumes the record's old shape. Since the record now splits as title, description, camel-cased title, content and path, each of these positional deconstructions binds the wrong values. What used to be tags is now the description, and what used to be category is now the camel name.

The fix at each call site is to rebind the five outputs to the new order and to send the right one onward. The third slot used to be category and is now the camel-cased title. It still feeds the channel seed, the dictionary key and FindDefaultName, so the data flow stays the same and only the meaning and names change. The second slot was tags and is now description. It goes to SingleItemModel_R.Create as the subtitle. I prefer renaming the locals to title, description, titleCamel, content and path over keeping the old names on new values. Names like category holding a camel-cased title would mislead anyone reading the code later. In the Info operation I also replace the opaque VL_IVLNode_71 names with templateChannel, template and title, since that code needs touching anyway.

I also update the comments, because they describe behaviour that no longer holds. One says the chooser groups by category and that duplicate categories are allowed. It should now say that entries are keyed by the camel name, which gets written into the template channel when an entry is picked. The comment about telling items apart should say title and description instead of title and tags. The FindDefaultName comment should name the camel name instead of the category.

There is one thing I need to check rather than assume. The channel is seeded with, and later written with, the camel name, but TemplateUpdate reads the channel value as the lookup title and calls PickByTitleOrFirst(templates, templateTitle, ...). If PickByTitleOrFirst compares only against the plain title, any template whose title differs from its camel form fails to match and quietly falls back to the first template. I need to look at that operation, and at how the chooser writes the key back, before I can say the lookup lines up. The same applies to the default template: it is found by defaultTemplateTitle, and with an empty Templates_In the result depends on PickByTitleOrFirst.

Other files change along with this one, including Template_R itself and probably whatever builds templates from disk. I should confirm that the field order there really is title, description, camel title, content, path. These are all strings apart from the path, so a wrong order would still compile without complaint. The chooser side in the NewWizard library probably also needs a look, to make sure it no longer expects category-style keys or tag-style subtitles.

A test should build a few templates whose titles differ from their camel forms. It should check that each list item shows the template's description as its subtitle and that each entry's key is the camel name. It should check that the channel starts out holding the default template's camel name. It should check that FindDefaultName receives the picked template's camel name for a given project folder. Finally, it should check that choosing a non-first template actually resolves to that template and not to the fallback, which is what would catch the lookup mismatch described above.